Cloning a TriggerSceneAction loses its trigger command. The copy always goes back to the constructor's default, 0x11, no matter what the original was set to. Duplicated scene triggers should keep the command they were configured with, so copies behave the same as their source.

Clone on TriggerSceneAction builds a new instance from Descriptor and SourceID. It then copies _gatewayIID, _gatewayGroup and groupRequired across. It never touches TriggerCommand, so the clone keeps the value the constructor sets, 0x11, as the doc comment says. Any action whose command was changed from that default quietly turns back into the default trigger when it is duplicated. That is the bug.

The fix is to assign TriggerCommand from the source inside Clone, after the other field copies. I'll also rewrite the summary so it no longer says the command is left out. Going through the TriggerCommand property rather than a backing field keeps any setter logic in play. The setter still needs a look to be sure it has no side effects on the new instance.

A test should set a non-default TriggerCommand, clone the action, and check that the copy has the same command. A second check should confirm the gateway and group fields still copy as before.